When MiniGame341 resumes from saved state, the pick counter starts one position too early. The resumed picks then map to the wrong per-pick data. Separately, once coins are opened, the coin and total-win animations reset to their default state before they have finished playing. Resumed sessions and the win presentation should behave the same as a fresh game.

When restoring from the dto, I set `_picksCounter` to `MaxPickCount - TotalPickCount`, which counts the remaining picks. But `_pickIndex` is set to `TotalPickCount - 1`, so it points at the last pick already made instead of the next one. `_pickIndex` is probably what later feeds `animContext.PickIndex`, which indexes `_winAmountCompletionSources`. An off-by-one there would tie a resumed pick to the previous pick's completion source. With zero picks made it would even give -1. Setting it to `TotalPickCount` keeps it consistent with `_picksCounter` and with a fresh start, where the index presumably begins at zero. I should still check how the pick handler advances `_pickIndex`, to be sure it increments after use and not before.

In the coin-opened path, the code calls `Task.WhenAll(tasks)` without awaiting it. Execution falls straight through to `_winCoinsAnim.ToState("default")` and `_totalWin.ToState("default")`, which cut off the "anim" states. Awaiting it makes the reset wait for the total-win animation and `OnCoinsOpened`. A test should restore with N picks taken and assert that the next pick uses index N. It should also confirm that the default states are applied only after every task has completed.